The ribbon command factory code in Syrofen.Drawing.UI.Integration.Support.Commands no longer builds against the current framework and domain types. It still uses old names: the clear-highlight command type, the zoom previous/next constructor argument, the product identifiers, the docking view types and the element table types. Product checks also still treat the application description's product as an enum. I want these factories to compile again and keep their behaviour: the same commands, resource keys, icons and product-specific labels. Until then the ribbon cannot be built, so none of these commands reach users.

Right now the clear-highlight factory builds its RibbonCommand with CommandType.ClearAlternativeLabels. The zoom factories pass a named argument zoomPrevious to ZoomPreviousNextCommand. The pressure pipe and junction factories read Description.HmiProduct into an HmiProduct variable and switch on SewerGEMS, WaterGEMSV8i and WaterGEMSV8iCopy. Each of these refers to a name or type the current APIs probably no longer have, so the file fails to compile. The intent of each factory is still clear. Clear highlight is its own command type. One command class handles both zoom directions through a boolean. A fixed set of products gets the "IdahoPipe" and "IdahoJunction" resources, and everything else falls to the default.

The cause is drift between this code and the types it uses. Description.HmiProduct now appears to return an int, not an HmiProduct enum. A neighbouring factory already casts it to HmiProductBeta before comparing, which fits that reading. So I type the local as int and keep switching on it. The case labels HmiProduct.SewerGEMS, HmiProduct.WaterGEMS and HmiProduct.WaterCAD then have to be integer constants. I still need to confirm HmiProduct exposes them as constants, because a switch over an int needs constant case labels. Beyond that, the fix is renaming: ClearAlternativeLabels becomes ClearHighlight, and zoomPrevious becomes isZoomPrevious, which should match the constructor's current parameter name.

I considered casting the int back to an enum, as the other file does with HmiProductBeta. That would work only if a matching enum still existed with those members. Switching on the int directly against the HmiProduct constants keeps the factory closer to what the API now returns. I also keep the named boolean argument instead of dropping to a positional one. The name is what makes the Previous and Next factories readable, since they differ only in that flag. Keeping the argument named also means the compiler will catch any future rename of that parameter.

The main edge case is the default branch. With an int switch, any value outside the listed constants goes to the default resource names, including values that have no named constant at all. That matches the intent in the comments: any other product gets the default. The pipe and junction switches must list the same products, so I change both together. That way a pipe and its junction never show labels from different resource sets. The tool key "PalettePressurePipe" is not touched by this change, so hotkeys and tool lookup keep working.

Other factory files need the same treatment. The docking view commands move to the current DockingManagerType names: ElementSymbology, BackgroundLayers, DrawingNavigator and Graphs. The profile check casts the product to HmiProductBeta and compares against HmiProductBeta.WaterGEMS. The element table factories move to the ...ElementManager domain element types and HmiProductBeta.Vegas. Stale using directives go as well. Together these changes should let the commands assembly build again.

A test should pin down the mapping, not the spelling. For SewerGEMS, WaterGEMS and WaterCAD, the pressure pipe and junction commands should resolve to the "IdahoPipe" and "IdahoJunction" resource names. For some other product value they should take the default. The clear-highlight command should carry CommandType.ClearHighlight. The two zoom commands should set the previous flag to true and false respectively, each with its own resource key.